When the launcher starts the app under Mono, some arguments reach the child process mangled. The problem affects arguments that contain backslashes, especially trailing ones such as a folder path ending in a backslash. Arguments should arrive exactly as given on both Windows and Mono, so paths and other values pass through the launcher unchanged.

Today JoinArguments leaves an argument bare unless it is empty or contains a space, tab or double quote. When it does quote one, it escapes the inner quotes with a backslash and nothing else. That breaks in two places. First, a bare argument containing a backslash is read by Mono as holding an escape, so the backslash gets eaten. Second, a quoted argument ending in backslashes has its closing quote escaped by the last of them under Windows rules, and the argument then runs on into the next one.

So I add the backslash to the characters that force quoting. That way Mono sees the backslash inside quotes, where both parsers agree that a backslash not followed by a quote stays literal. I also count the trailing backslashes and append as many again before the closing quote, so that 2n backslashes before the quote become n literal ones. I only double the trailing run rather than every backslash, because interior backslashes are literal under both rules. There is one case I leave alone: an interior run of backslashes directly before an embedded quote stays ambiguous. A test through the launcher should pin down that arguments with spaces, quotes, an empty value and a trailing backslash all come back unchanged in the child's recorded argument list.